Side shell and bilge strakes are never assessed for their shear thickness requirement, so their shear results go unset and shear never takes part in the required thickness. Now that the shear requirement calculator exists, these strakes should get that assessment.

Today GetShearRequirementCalculator in RequirementShearFactory always returns null. Its doc comment says this is because ShearRequirementCalculator was not built. The class summary says this is the factory for the shear thickness calculator of a side shell or bilge strake. So whatever asks the factory probably gets nothing and skips the shear step, and the strake gets no shear thickness requirement. ShearRequirementCalculator now exists and takes a section id and an LSStrake. The fix is for the factory to build one from its two arguments and drop the outdated comment. I do not add a separate switch or a type check here. The caller already decides which strakes reach this factory. I still need to look at how the caller treats the returned calculator.

A test comment elsewhere states that the side shell's shear requirement is not assessed. That comment becomes false and has to be removed. A new test should run the rule manager on a side shell strake that bounds no compartment. It should check that T_shrn50 starts at 0 from unset and stays at 0. It should also check that the assessment does not fail.